If a progress listener is slow, the tool can exit before its stdout events (ready, taskFinished, allFinished) are handled. The capture service must still report the run as Completed, with the right success count and outputs, rather than treating the exit as an unfinished run. This case needs a test that guards it.

GrabTextCaptureService.CaptureAsync runs the tool, reads its JSON events from stdout and reports phases through the progress callback. Event handling probably runs on the reader's path, so a slow listener delays it. That can leave the process exited while allFinished is still queued. If the service decides the outcome from the exit alone, it could drop the late events and report a wrong status. I want a test that pins the correct behaviour: the final result comes from the events, even when they are handled after the exit.

I'll reuse the fake Tool script helper. It will echo ready, one successful taskFinished for "a" and allFinished with exitCode 0. The listener is a SyncProgress that sleeps 3000 ms when the phase is Ready. A synchronous progress is needed because a posting Progress<T> would not hold up the reader at all. The test asserts the status is Completed, Succeeded is 1 and Outputs is exactly "/o/a.png". Whether the service already passes this still needs a check by running the test.